The opening and title scene code stops compiling, or may start resolving to the wrong thing, once a `Network` name is visible inside the `Selsatia` namespaces. Calls such as `Network.FileAccess.AssetBundleAccesor.Init`, `FindAll`, `DownLoad`, `Cancel` and `Update` should keep binding to the top-level asset-bundle accessor. Asset-bundle initialisation, tutorial-resource downloads and cancellation must work exactly as they do now, and nothing in the scenes should be renamed or restructured.

Inside `namespace Selsatia.Scenes`, this scene calls `Network.FileAccess.AssetBundleAccesor` unqualified. In a `mTask` step it calls `Init`, passing `onEnded`. It queues a `DownLoad` for each bundle whose `mGroup` contains `SelsatiaUtils.TUTORIAL_RESOURCES_TAG`. `OnComplete` calls `Cancel`, and `DoUpdate` calls `Update`. C# resolves a leading identifier by searching the enclosing namespaces outward first. Something named `Network` under `Selsatia` is therefore probably shadowing the root `Network` namespace, which breaks these lookups. I still need to check exactly what that `Network` is, but the fix does not depend on it.

I could rename the clashing namespace, but it may be used widely and renaming it spreads the change. A using alias would also work, but it adds a second name for the same thing. Prefixing each reference with `global::` pins lookup to the root namespace, is explicit, and changes nothing at runtime. The same rule applies to `using Network.FileAccess;` directives placed inside namespace blocks, such as the ones in `Selsatia.Scenes.Title`. Those need `global::` too, and I should sweep the rest of the project for unqualified `Network.` references under `Selsatia`. The real check is that the project compiles. Behaviour should be identical: the opening still initialises bundles, downloads the tutorial-tagged ones, cancels on completion and saves `PLAY_OPENING` to the cache before loading the Title scene.